Throughout the Unity UI code, factory methods that instantiate prefabs keep the resulting GameObject in a generic local called `obj` (or `Obj`, `objComp`, `script`, `data`). In functions that also hold a component and wire up button callbacks, it is hard to tell which object is being referred to or destroyed. These locals should get descriptive names, with no change in behaviour.

In `ConfirmPresentDressDialog.InstantiateConfirmDialog`, the instantiated prefab is stored in `obj`. Its `ConfirmPresentDressDialog` component is fetched from it, and both the buttonYes and buttonNo listeners close over it to `Destroy` it. The name `obj` doesn't tell you that the thing being destroyed is the whole dialog GameObject and not the `dialog` component. I'm renaming it to `dialogObject`, which matches the `dialog` component variable and the `dialogObject` I'm using in `DialogPopup.popup`. That keeps the convention the same across the other factories being cleaned up at the same time: LoveUp, TextWindow, HealText, HealTimeText, StartMain, CameraGachaController and DressUpMain.

This is a rename only. The closures capture the same local, so the yes path still destroys the dialog and then calls `dressUpInit(catId, dressId)`, and the no path only destroys it. Every reference in the method has to change together, or the lambdas won't compile. I still need to check the tutorial branch further down the method for any remaining use of the old name. No new test is needed beyond confirming that the project builds and that both buttons still close the dialog.